The test writer's design-code switch still uses the old EDesignCode names AS5100_5, AS36002009 and ACI318_14. The enum now uses EC2UK, AS3600 and ACI318, so this switch must match. Otherwise the project stops building, and the generator no longer picks the right EC2, AS3600 or ACI318 strategy for a model's code.

The switch on model.DesignCode picks a TestWriterStrategy. Each case creates a new strategy only when CurrentStrategy is not already of the matching type, so an unchanged code keeps the existing instance. The case labels still name AS5100_5, AS36002009 and ACI318_14. The design codes are now EC2UK, AS3600 and ACI318. The calculation factory already switches on those three, and the loading, column-location and reinforcement enums in the test writer have been renamed the same way. So this switch is out of step with the enum.

I'll rename the three case labels and the comment that goes with them, and keep the type-check logic and the strategy classes as they are. EC2UK still maps to TestWriterStrategy_EC2. I still need to look at how the default branch handles a code with no case, and search for any other place that uses the old names. A test should set each of the three codes and check that the right strategy type is chosen. It should also check that setting the same code twice keeps the same instance.